The ramming test only ever places the monster so that it touches the leftmost ram sensor on the car. Nothing checks what happens when a monster is hit by two neighbouring sensors at once, which is likely in real play. Ramming must still deal 10 × mph × spike factor exactly once, with one damage message, so a wide hit never doubles the damage without anyone noticing.

RamInto sets the thing at an offset left of the leftmost ram sensor, drives the car into it, puts it back, stops the car and returns the expected damage. Its comment says the thing sits before that sensor only. The monster theory always passes 0.1, so only one sensor ever makes contact. The harder case, where the monster overlaps two sensors, is never tested. If each sensor applies damage on its own, that case would double the damage, and the test would not catch it. I think a small negative offset pushes the monster far enough in to reach the next sensor as well, and -0.25 should be enough. Whether the game code already guards against a double hit still needs a look.

I'll turn the hard-coded 0.1 into an offset parameter on the theory and keep the three spike rows at 0.1. Then I'll add one row with no spikes, factor 1 and offset -0.25. This reuses the existing assertions, which are the HP equal to 100 minus the damage and a shown "Damage N" message, and avoids writing a separate test. I'll also update the RamInto comment to say a negative offset reaches the next sensor.